In the declaration export code, Decl1 and Decl2 (and the other export methods in the same family) create an empty DataTable and then immediately replace it with the copied result of the formaotch query. The throwaway object is noise and hides where each table comes from. Each table should be declared directly from its query result, with export output unchanged.

Decl1 and Decl2 both start by declaring dt4 as a new, empty DataTable. The next statement then reassigns dt4 to a Copy() of DBExecDataTable for formaotch(decid). That first instance is never read, so it is allocated for nothing. It also suggests, wrongly, that the table might be used before the query runs. The same pattern appears throughout the neighbouring export methods: dtor, dt, dt1, dt2 and dtlic in one, dataTable through dataTable5 in Decl7_30, and det and desc in Decl9_30. I want all of them cleaned up the same way.

I am folding each pair into a single initialised declaration. I am not restructuring anything beyond that, such as sharing the repeated formaotch query. That would change behaviour and belongs in its own change. Where an explanatory comment sits between the old declaration and its assignment, it should stay above the new combined line. Query arguments, Copy(), and all later uses of Rows[0] stay exactly as they are, so an empty result still throws where it did before. A test should check that the generated XML and file names are identical before and after for the same decid.